The memo mic control still uses the old names for the memo gesture vocabulary. It refers to a "Recording" phase and passes a "keyboard" flag when it starts a memo. The rest of the app now speaks of the hands-free locked state and of an accessibility-driven start instead. The recorder bar has already moved to the new phase names. The mic control needs to use the same terms so that it builds against the current phase model. Its behaviour must not change: the held visual, cancelling when capture is lost, and the keyboard start.

Today `UpdateVisual` sets `_holdingVisual` when the control is active and the phase is Holding or Recording. The comment above it explains that the `or` pattern binds only to `Phase`. The lost-capture handler uses the same pair of phases to decide whether to send `MemoInput.PointerCancel`. That way a recording the user never confirmed is not sent. Both start paths call `controller.MemoDown` with a named `keyboard:` argument. The pointer press passes false. The Enter/Space handler passes true and marks the key handled.

Across the memo code the phases now carry new names. The recorder bar already checks Pressing, Idle, Ending and Review. The state this control called Recording is probably now `MemoPhase.Locked`. The `MemoDown` flag is probably now named `a11y`. It describes why the start has no down point and no pointer capture, rather than naming the input device. So this is a rename, not a change in logic. I update the two phase checks and the comment that restates the precedence. I keep the existing `is … or …` form, because the comment already makes its grouping clear. I also switch both `MemoDown` calls to the `a11y:` argument name, keeping the same true and false values. I should still check the controller's `MemoDown` signature and any other callers of it.

A test should pin down three things. First, the holding visual appears only when `activeHere` is true and the phase is Holding or Locked. Second, losing pointer capture in either of those phases sends a cancel, while other phases send nothing. Third, the key start passes `a11y` true and the pointer press passes false.